The software auto-brightness tests do not cover auto gain used on its own. We want a test showing that, with only auto gain enabled, the camera reaches the brightness reference through the master gain while the exposure stays untouched. Without it, a regression could go unnoticed.

The existing tests in this class drive auto features against the simulated camera and wait on EventAutoBrightnessFinished, as the peak-control test next to this one does. Nothing yet checks that enabling software auto gain by itself is enough to converge. I'll copy that pattern: set Reference to 100 and FrameSkip to 0, enable Gain, and read the enable flag back so a silently ignored setter fails right away. Then CaptureUntil the finished event, and check that BrightStatus in the auto-feature info lands within 98 to 102.

The important claim is which control did the work. The exposure should still read 10.0, which is probably the fixture's starting value, so that default needs a quick check. The scaled master gain should be above zero. Checking only brightness would let auto shutter, or a gain path that wrongly moves exposure, pass as well. No product code should need to change for this.